Our custom form control for activity parameters writes bad EDD rows. The parameter value header shows the wrong caption, labelled as a standard unit. New facility parameter rows also leave the facility code blank, so the export is incomplete. Both should be corrected.

Right now the first grid column is built with Column("parameter_value", "standard_unit"). The second argument looks like the caption or key, and it is paired wrongly: the value column is labelled as a unit. The unit column already uses "param_unit", so "param_value" is probably the intended name. I'll confirm what Column does with that second argument and check that the key exists.

When a row is created with EDDHelper.CreateEDDRow, sys_loc_code is then filled from _locationRow, followed by the code, activity type and task code. For TABLE_FAC_PARAM, nothing sets facility_code. The facility is already loaded in the EDD's Facility_ReadOnly table. I'll take the last row whose facility_code is non-empty and write it through SetIfPresent, so a format without that column isn't affected. LastOrDefault gives null when no facility row exists, and I still need to check how SetIfPresent handles a null. A test should create a facility parameter row and check that facility_code is filled, check it stays unset for other tables, and check the value column caption.